Pressing save on the settings screen does not persist anything to the save file. Only the loading side reads the file at startup, so a player's language, volume and other options, and items such as owned hats, are gone on the next start. Saving from the settings screen should write settings and character data so both survive a restart, and listeners should still hear that settings were saved.

Today the settings screen component, SettingsBase, only exposes the static onSettingsSaved action, and DataManager only has Load, which builds a BinaryStorage at the save path under Application.persistentDataPath and hands it to Configure.Instance and CharacterSetup.Instance. Nothing writes that file from the running game. The existing test hides this: it makes a fresh Configure and calls Save and Load on a storage directly, so it proves the serializer round-trips but not that the game ever saves. I'll give DataManager a Save that mirrors Load, both taking storage from one shared property so the path can't drift between them. SettingsBase gets a Save that calls DataManager.Instance.Save and then invokes onSettingsSaved only if it has listeners. Keeping the file writing inside DataManager, not in the settings component, keeps load and save ordering in one place, and CharacterSetup is saved along with Configure.

The test should go through the real path. It boots the game, changes the settings on Configure.Instance, acquires a hat, and saves through a SettingsBase component. It then checks the listener fired exactly once. Next it keeps the persistentDataPath, starts a new engine on that same path, and starts the game. It asserts the settings came back and OwnHat("RedHat") holds. At the end it boots again so later tests start clean.